Tidy the camera options screen script. Where it copies transform.position before setting x to 500 and to 600, the copies are wrapped in needless parentheses. These should go, to match the cleanup of similar redundant-parenthesis noise across the other UI and settings scripts, with no change in behaviour.

In the coroutine, after each half-second wait, the camera options script copies transform.position into a local Vector3 (newPosition500, then newPosition600). It sets x to 500 or 600, keeping y and z, assigns the vector back, and plays the fader's "fadeIn" event. The copy is written as (transform.position). The parentheses do nothing, since Vector3 is a value type and the copy happens with or without them. They only make a reader wonder whether some grouping or cast was meant. I plan to drop them in both places and nothing else.

Rewriting the position update as a one-line new Vector3 would also work. I'll keep the copy-then-set-x pattern, because it already matches the comment about keeping y and z. This is the same cleanup as the parenthesis removals in the button-resize and quality-settings scripts. No behaviour changes, so there are no edge cases. A check only needs to confirm that the camera still ends up at x 500 or 600 with y and z unchanged.